The settlement query that finds shipments with unbilled or partially billed fees returns the BSNO, operator, customer, customer number, MBL/HBL numbers and the first customs number from VW_Settlement, but not the second customs number. Users working through the outstanding-invoice list need to see that second customs number alongside the first, so it should come back with each shipment row.

At present tempBSNOSQL selects BSNO, OPLBNAME, CUSTOMERNAME, CUSTNO, MBLNO, HBLNO and CUSTOMNO from VW_Settlement. It restricts BSNO to shipments in ch_fee where an invoiced fee (ISINVOICE = 1) has INVOICE differing from AMOUNT, or an uninvoiced one (ISINVOICE = 0) has ORDERINVOICE differing from AMOUNT, both with null treated as 0. Only FEESTATUS 0, 8 or 9 counts, and the extra filters from tempWhereSQL, tempWhereSQL3 and tempWhereSQL2 are applied. The second customs number is simply never read, so no code downstream can show it.

I'm appending CUSTOMNO2 to the end of the select list. The filtering, the format placeholders and the ORDER BY stay as they are, and putting the new column last keeps any ordinal access to the earlier columns intact. I still need to check that VW_Settlement actually exposes CUSTOMNO2, probably in the view definition, and to wire the new column into whatever grid or export consumes this result. A test should confirm that rows come back with CUSTOMNO2 populated, including when it is null, and that the set of returned BSNOs is unchanged.